Two things go wrong with the EXT2 board today. When another USB device is plugged in while the board is connected, the serial port is detached but the app still thinks the board is connected, so it never searches again and later board commands fail. And in fast upload, a picture that could not be sent, for example because its file did not exist yet, is later treated as already uploaded and skipped. I want the board found again after any arrival, and failed pictures retried on the next upload, so users are not stuck with a dead link or stale flash.

In the form's USB handling, removal clears IsConnectBoard before calling searchComport. On arrival the port is detached with BrimeVo_Comm.Comport_detach, but the flag is left set. searchComport returns at once while IsConnectBoard is true, so after an arrival nothing reconnects and the detached port stays dead. The fix in the form is to clear the flag on arrival too, just before searchComport is invoked, and to update the comments that describe the old behaviour. I prefer this over a special case inside searchComport. The flag is already the single gate on searching, and removal already uses it the same way.

For fast upload, butUpload_Click skips a slot when the same path went to the same position last time. That record is probably written even when converting the picture fails, so a failed slot looks done on the next run. I plan to count what was actually uploaded, starting from ImgList.Count, and to record a slot as uploaded only when its write succeeds. The status should report the failures ("Failed to upload image: ..."), and only a clean run should say "Completed!". While I am there, ReadImage opens the picture with ReadWrite access. That fails when another program has the file open read-only, and the image also keeps its stream alive. Opening it with Read access and copying into a new Bitmap fixes both. I should also make sure the Graphics and the source images are disposed so files are not kept locked.

I am extending the existing port-selection test into an arrival scenario. The test first connects to the live port, reached past a dead one. It then appends a COM3 line to the fake port list to simulate an arrival and pumps the message loop until rbBoardInfo holds "is connected to EXT2 board" twice. After that, butErEntire_Click must end with "Cleaned Flash memory completed.", which shows the link really works again. I keep the list file path that ListPorts returns so the test can append to it.

The new upload test puts one image whose file does not exist yet into UcEpdImageList. The first upload must report a status starting with "Failed to upload image: 1". The test then copies a real image to that path and uploads again, which must give "Completed!". Finally it checks that the start of the board's flash equals the matrix that EPDDevice.ImageToMatrix builds for that panel. It closes the form before reading the flash file, which probably releases it. List needs System.Collections.Generic.